Several things in the world break in play. An empty slot in the sidekick list stops the sidekicks after it from helping. When a quest task completes, the sidekick's callout can be said more than once. A character's barks run together instead of each waiting for its voice clip and then the set pause. Using only the mouse in the pause menu does not switch the input device back from gamepad. The NavMesh move ignores its stop distance and hands back the driver mid-walk when it is not awaited. "On Start Any Dialogue" does not fire again when the same dialogue replays.

These are all play-level faults, so I want each one pinned by a world test that drives the game the way a player would. The one whose cause I can see directly is the NavMesh move instruction. It calls MoveToLocation with a fixed 0.2f, so the configured m_StopDistance never reaches the motion. It also reverts the driver only after awaiting the result. When WaitToArrive is false, that await returns at once, so the driver probably goes back to the controller while the character is still walking.

The fix I prefer for that instruction keeps the revert in one of two places, chosen by the option. With WaitToArrive, the revert stays after the await. Without it, the revert moves into the finish callback passed to MoveToLocation, and that callback also forwards to m_Result.OnFinish. The other route the code suggests is to always await arrival internally, but that would defeat the point of not waiting. The test should run the instruction both ways as a theory. Two frames in, the kernel's driver should be UnitDriverNavmesh. After enough frames to finish an 8-unit walk with a stop distance of 2, the character should stand 2 units from the target and be back on UnitDriverController.

For the sidekicks, I need to confirm in the shortcut sidekick code how a null entry is handled. It probably ends the search or throws rather than skipping. The test imports a list whose first entry is null and whose second is Buddy, asks for help, and expects exactly one Description help event. The callout test finishes the bottle task and expects a single "Buddy: Well done!" bark. That catches the callout being raised once per listener or once per event path.

Bark spacing needs care about what the wait means. I read it as the clip plays out fully, then the configured pause follows. With a 2 s wait and clips of 1.1 s and 2.3 s, the gaps should land near 3.1 s and 4.3 s. I give each a narrow range so that timing by the pause alone, or by the clip alone, fails clearly. I record bark times from Time.time via EventOnBark. I unhook the listener in a finally block so a failed assert does not leak it into later tests.

For input switching, the existing keyboard and gamepad sequence should still produce its two changes. I then extend it with a mouse-only stretch: pause from the gamepad, hover Settings, pause twice more, click Continue. Hovering and clicking should each flip the device back to KeyboardMouse, for four changes in total. This depends on the test harness adding a real Mouse device at boot instead of a bare Pointer. Otherwise the switcher may never see mouse movement as a device, so that harness change has to go in with this.

The dialogue start event should fire on every start, not once per dialogue asset. It probably remembers what it has seen or filters on a repeat. The test attaches a Trigger with EventAnyDialogueOnStart to a fresh object. It talks to the Villager twice with time between for the dialogue to end, and expects the count to be 2. Each test builds its own world, so these checks stay independent of one another.